Several test classes each carry their own copy of the same small helpers. There is a player lookup by name, a routine that loads a match scene and runs past its countdown, and a routine that sets both players inactive so that the end of a match does not reload the scene. The copies differ in name and form. MatchTests calls its countdown routine Start, RuleTests calls its own Match, and JobTests and LevelTests write the steps out inline. Each of these should live once, in the shared test helper, so the tests read the same way everywhere and a change such as the countdown length is made in one place.

Today the static Play class offers Load, Frames, Get, Text and Put. Every test class builds a little more on top of that by itself. RuleTests, JobTests and MatchTests each declare a private Joueur that wraps Play.Get<Player>. RuleTests has Match, which loads a scene and runs 146 frames. MatchTests has Start, which does the same under another name. JobTests writes Load followed by Frames (146) inline in several tests. To put the players aside, RuleTests' Quiet sets Joueur1 and Joueur2 inactive through their Player components. JobTests and LevelTests' Arena instead call GameObject.Find ("Joueur1").SetActive (false) directly, and one of them carries a comment explaining that this keeps the end of the match from reloading the scene.

The problem is duplication, not behaviour. The 146-frame countdown shows up as a magic number in at least four places. If the countdown ever changes, each copy has to be found, and a missed copy would make a test start mid-countdown. The two spellings of "put aside" also read differently even though they mean the same thing.

I'll put three members on Play. Joueur becomes a public static next to Get and Text. Match takes a scene name that defaults to "IphoneBlackGame" and runs Load then Frames (146). Aside finds both players, deactivates their game objects and returns them as a tuple. Returning the tuple matters because Quiet in RuleTests hands the two players back to its callers. With Aside returning them, Quiet shrinks to Load, Aside, one frame, return. Other callers can ignore the result.

I could have made Aside take the players or return nothing, but RuleTests needs the references. Once a player is inactive, GameObject.Find can no longer reach it, so the references must be captured before deactivation. Aside does that inside itself, which is the same order Quiet uses now. I'm keeping Quiet as a RuleTests helper because its extra frame is specific to those tests. Match's default scene covers most callers, and SinglePlayerEatsFoodAndEndsWithItsScore passes "IphoneBlackSingle" explicitly.

Two edge cases need care. In the single-player scene there is no Joueur2, so Aside would hit a null from Find. No single-player test calls Aside, but I'll keep it that way and leave the helper scoped to two-player scenes. TouchDevicePickupBringsArmagedonAndGoesAfter400Frames calls Aside mid-test, after the pickup has already been placed next to Joueur1. That is fine because both players are still active and findable at that point. MeteorFalls and Arena call it right after Load, before any frame has run, which matches what they do today.

Everything else is renaming call sites. The local Joueur, Match and Start definitions come out of RuleTests, JobTests and MatchTests, and their uses become Play.Joueur and Play.Match. The inline Load/Frames pairs and SetActive pairs in JobTests and LevelTests become Play.Match and Play.Aside. No assertion or frame count inside a test should move. The existing suite is the check: every test should pass unchanged, and in particular FreezeHolds, ADeathIsCountedOnce and BothDeadIsADraw, which depend on starting exactly after the countdown. No new test is needed, since the helpers are exercised by all of these.